When the YoLink connection starts while someone is also running a sync from the Cloud page, both can walk and rewrite the device code list and the followed-device table at the same moment. That can throw an error because a collection is modified during enumeration, drop or duplicate devices, or save a half-updated code list. Startup matching and the manual sync should never interleave. Each should see and leave a consistent code list and device table, so that what is saved and what is followed always match the page.

Two routines follow the same pattern. Each joins the broker, fetches the cloud device list, and then changes shared state. The startup routine matches each entry in YoLinkList, by UDID key or by the stored value with quotes stripped, against the fetched devices. It rewrites stale ids and calls AddDevice. It then drops any entry in dDevices whose id is no longer a value in YoLinkList, and saves if anything changed. The Cloud page sync adds every fetched device that is not yet listed, calls AddDevice on each, and always saves. Neither routine guards against the other, so YoLinkList, dDevices and the save can interleave across threads.

I plan to wrap the mutating part of each routine in a SyncLock on a shared oDeviceLock, a private object held by the class. That keeps lock-held work to the in-memory loops and the save. JoinBroker and DeviceList, which are probably network calls, stay outside the lock, so one sync does not block the other on slow I/O. Locking on Me or on one of the dictionaries would be easier to get wrong, because other code could lock the same object. A dedicated object avoids that. Snapshotting the keys with ToList already prevents self-modification during iteration but does nothing about another thread.

I need to confirm AddDevice does not take oDeviceLock itself in a way that would cause trouble. Monitor locks are reentrant, so the same thread can take it again. I also need to confirm that anything else touching dDevices, such as message handlers that update device state, either takes the same lock or only reads. If those paths write to dDevices, they probably need the lock too. SaveYoLinkList runs under the lock, so a save always writes one thread's finished state.

A test should start the startup match and the Cloud sync on two threads against the same fetched list and check three things: no exception, YoLinkList holds each UDID once, and dDevices exactly matches YoLinkList's values. It should also check that a code removed from the page is still dropped from dDevices after both have run.